The integration tests that create throwaway credores pick their Codigo at random from a wide band, and that band overlaps codes the tests can trip over, so runs fail intermittently. Every test that invents a credor code should draw from one narrower, agreed band, applied the same way across all the test fixtures, so results are repeatable.

Several test helpers and test bodies build a Credor with a Codigo from new Random().Next(1000, 9000) cast to short. These include NovoCredor, the banned-carrier setup that assigns idBanido, the empreiteiro setup and the transportador code in the ticket test. Because Next excludes its upper bound, the codes fall between 1000 and 8999. The likely problem is that parts of that span clash with credores already in the test database, or with codes other fixtures rely on. A clash makes an insert fail or a lookup by code return the wrong record, so the failure depends on the random draw. I'm inferring this; the band the data actually uses still needs a check.

I'll narrow every call site to Next(2000, 4000), which yields 2000 to 3999, and apply it the same way in each helper and test so no file keeps the old span. A shared constant is an option, but the calls already sit inline in separate test classes, so changing the bounds in place keeps things minimal. The narrower band raises the chance of two random codes colliding within one run, and I'm not changing the per-call new Random() seeding. A test worth adding would create credores and assert every Codigo stays inside 2000 to 3999.